The XML export for this costing project has three problems. Each unit-work structure it builds has no sequence number, so unit works are placed wrongly and their bill items can't be found. The GF and JYGHF figures on bill items and on the export rows come out empty or wrong. And writing a resource-consumption list changes the project data: when rows share a resource number, the first row's quantity ends up holding the merged total. Exports should be correct and complete, and exporting must never change the source data.

When the export builds a unit-work cDept from a source dept, it copies the project number, the number and a dotted-path description, but not the sequence number. The nearby code implies the sequence number both orders the unit work and is what GetZylb uses to reach that unit work's bill items. A cDept without it probably gets a default value, so unit works are misordered and their bill items can't be looked up. The fix is one extra copy of dept.GetXuhao() into the new struct, next to the other setters.

The GF and JYGHF values are looked up with GetValue(cd or task, code, "HJ"). The codes passed are "GF" and "JYGHF", but the fee codes the costing data actually uses for these charges are "GFZ" and "JYGHJF". So the lookups miss, and the attributes come out empty or wrong. The XML attribute names must stay GF and JYGHF, because that is what the format expects. Only the lookup keys change. This applies in two places: the bill-item section that writes to qDXM0, and the row section that writes to xhlbzxm0. Before I make the change I still need to confirm that GetValue has no fallback that hid this. I should also grep for other uses of "GF" or "JYGHF" as lookup keys elsewhere in the file.

The resource list is the harder one. For each resource, the method keeps the first cReTask in dicReTask. When a later row has the same number, it calls first.SetDQuantity(first.GetDQuantity() + rtk.GetDQuantity()). That writes the merged content back into the live task's usage item. Running the export twice would add the duplicates to the count again, and any later calculation on the task would see inflated content. An export should be read-only.

I could clone the first cReTask and merge into the clone. But I don't know whether cReTask copies cheaply or holds references that make a shallow clone risky. A dictionary of doubles keyed by resource number is simpler. I seed it with the first row's GetDQuantity() when that row goes into dicReTask, and add each later duplicate's quantity to it. When writing the output, HL becomes the rounded dictionary value, to three places. SL becomes that value times task.GetDefineGczl(), rounded to four places. THQBH and the other attributes still come from the kept first row, as before. Both dictionaries use the same key, GetResource().GetNumber(), and are filled in the same branch, so every key in dicReTask has a matching total. The comment above the loop has to change: it currently says the first row's quantity is changed in the source data, which will no longer be true.

Edge cases. Rows skipped for type 2 or 20, for GetIhave, or for being subsidiary resources never enter either dictionary, so they don't affect the sums, same as now. A resource that appears only once gets its own quantity. If duplicate rows have different rates or other fields, only the first row's values are emitted, which is also the current behaviour. GetUsageItem() returning null still returns early.

For tests:
- Export a task that has two rows with the same resource number. HL and SL should reflect the summed content, and afterwards each source row's GetDQuantity() should be unchanged.
- Export the same task twice. The output should be identical both times.
- For fee codes, put nonzero GFZ and JYGHJF values on a bill item and a row, then check the GF and JYGHF attributes carry them.
- Check an exported unit work keeps its source's sequence number, and that its bill items come through.